Controls are mapped to the wrong inputs. In the title screen, in the second menu screen and during play, the cursor, the character/car choice and the player's movement respond to face buttons instead of the arrow keys or d‑pad. Pressing the jump button (X) shifts the selection when it should do nothing there. The input also seems to be polled from the wrong source, so keyboard and first‑pad directions are not read together. The arrow keys and d‑pad should move things in the direction pressed, and other buttons should not. Without this the game is confusing to play.

Every direction check in this file tests a DxLib button constant, not a direction constant. `FrameInput` computes `iエッジ入力` as the newly pressed bits. The title loop then raises `iカーソル位置` on `PAD_INPUT_1`, lowers it on `PAD_INPUT_8`, and steps `i使用キャラＩＤ` on `PAD_INPUT_2` and `PAD_INPUT_4`. The second menu loop has the same cursor checks, and the play movement does the same with `ix`/`iy`, where the comments plainly say 上/下/左/右. The numbers 1, 2, 4 and 8 look like someone used the direction bit values but picked the like‑numbered button names. So directions are tied to buttons, and jump moves the cursor or the car.

The read itself has a related error. `GetJoypadInputState` takes an input‑source selector, and `PAD_INPUT_1` is being passed there, which is a button mask, not a source. I want `DX_INPUT_KEY_PAD1`, so the keyboard and the first joypad are merged into one state word and the arrow keys work alongside the pad.

I could leave the masks alone and remap bits inside `FrameInput`. That would only hide the mistake and make every later check misleading. Naming the intent directly with `PAD_INPUT_UP`, `PAD_INPUT_DOWN`, `PAD_INPUT_LEFT` and `PAD_INPUT_RIGHT` at each check is clearer. The comments in the play branch already say exactly that. The wrap‑around logic (cursor beyond `i最大カーソル位置` or below zero, character ID beyond `IＰ最大キャラＩＤ` or below zero) and the `seＳＥ.FlagOn(IＳＥ＿セレクト)` sound stay as they are; only the masks change.

I check every site. There are the two menu loops, the play movement and the input read. Another file with a `MenuSelect` helper makes the same `PAD_INPUT_8`/`PAD_INPUT_1` mistake for up/down and needs the same fix, or menus would disagree. The 決定 and jump checks elsewhere still need a look to confirm they really use button constants and now no longer clash with directions. Since up and down act on edges, one press still moves the cursor one step. Play movement uses the held state `i入力`, so holding a direction still moves every frame.

The title test should fix this behaviour. It feeds a frame with value 32, which it treats as jump (X), and expects nothing to move. It then runs the existing sequence: up (8) to wrap the cursor 0→3, down (1) back to 0, up again to 3, left (2) to wrap the character 0→8, right (4) twice to reach 1, then 決定 (16). It asserts that `TitleMain` returns 3 and `i使用キャラＩＤ` ends at 1. The leading jump frame is the key addition. It fails under the old mapping and proves buttons no longer move the selection.